The Quarofen connection has several faults that nothing in the test suite catches. When the TCP peer closes the link, observers are never told the connection dropped. A refused connect also leaves them waiting with no disconnect. With several observers registered, removing one quietly stops the removal of the others from taking effect, so they keep getting events. And a packed pool-device reply does not unpack back into a pool-device reply. I want each of these to behave correctly and to be covered by a test, so the connection state seen by callers can be trusted.

Today readDataBlock returns the result of a single Read. If the stream is unreadable, or the read throws, it returns 0, and a peer that closes also returns 0. Its own comment admits a caller cannot tell a closed peer from a failed read. The reader thread probably keeps looping on those zeros, so nothing ever raises onDisconnect. I will make a zero-byte read and any read exception surface as an IOException. The reader then leaves its loop, and the cleanup at the end of the manager's teardown calls disconnect(). Closing the socket has to happen unconditionally, because after the peer hangs up socketComm.Connected may already be false and the old guard would skip the Close. The reader task also raises the connect event a second time after connecttingTask has already raised it. I am dropping that second raise so observers see one connect and then one disconnect.

For a refused connect, I expect the same teardown path to end in disconnect(), and afterwards getConnectionStatus should report DISCONNECTED. I still need to check that the refused path really reaches that cleanup and does not fail earlier in connecttingTask. The test settles that question either way. It gets a port that is almost certainly closed by starting a loopback listener, reading its port and stopping it. It then connects a fresh QuarofenConnection to that port, waits up to 5000 ms for the disconnect, and asserts the status.

The observer bug is in deleteConnectionStateNotify. It unsubscribes the handlers, then always sets clientHandle to null. The next call sees no recorded observer, returns true and unsubscribes nothing. So only the first of several observers is ever removed. I will clear clientHandle only once onConnect has become null, which means the last observer is gone. A different bookkeeping scheme, such as a list of observers, would be a bigger rework than this needs. To test it, I add two extra observers on top of the fixture's own, delete both, then fire onPortChangeListener and assert neither one counted a port change. Because the fixture observer stays subscribed, onConnect is not null at that point. That is exactly the case the old code got wrong.

RespPoolDeviceInfo carries IMU_GCS_DATA_STATE = 21845, and pack followed by unpack does not give back that type. The value is probably shared with another message that unpack dispatches on first. Moving it to 21846 should make it unique, but I need to look over the other message identifiers to confirm 21846 is not taken. The test just round-trips a new instance and asserts the type.

A few smaller fixes go in alongside these. The packet parser, in the HEADER_LSB state, currently waits forever for the LSB byte. It should fall back to HEADER_MSB on a wrong byte, unless that byte is itself the MSB, which may start a real frame. The serial port watcher must not rename a port that is open. When the port count drops to zero, it should empty its baseline, so a port plugged back in is seen as added. These are not covered by the new tests in this file.

In the test class, I will pull the TCP parameter construction into a small helper, since three places now need it. The fixture's disconnectUpdata will set a ManualResetEventSlim so the peer-close test can close the server stream and wait up to 5000 ms. A small private observer class records disconnects and counts port changes for the standalone cases.